The pick-list format is passed around as a bare integer from 1 to 5. The command-line entry point, the form's forced-type radio buttons, and the signal alias and naming logic each compare against literal numbers like 4 or 5. Nobody can tell from the code that 4 means the combined standard/enhanced output or that 5 means GPK without reading comments. I want every place that picks or tests a format to say which format it means by name, with no change in behavior, so that adding or reordering formats later is not guesswork.

Right now CRBFormat in the command-line path is assigned 4 in two places: the default one-argument case, and the fallback for six or more arguments. It is then tested against 1 through 5 to choose an extension. 1 and 4 both give ".11LST", 2 gives ".29LST", 3 gives ".PCK" and 5 gives ".GPK". After the DBCFile is constructed, another check on 4 decides whether the log lists the extra files. The comments already have to explain that formats 1 and 4 share an extension, which is a sign the numbers alone say nothing.

The other places that use the same values have the same problem. The form maps its radio buttons to 1, 2, 3, 5 and uses 4 when forcing is off. The signal code checks PCKType == 5 to add the multiplex designator and to allow the longer GPK alias limit. Nothing ties these together, so a typo or a renumbering in one spot would quietly send output to the wrong extension or the wrong alias length.

I plan to give each value a named constant on the DBC2PCK class: StandardType, ExtendedType, CRBasicType, STDENHType and EditorType. Every literal gets replaced with the matching name. I am keeping them as int constants rather than switching to an enum. DBCFile's constructor takes the format as an int, PCKType is read as an integer elsewhere, and the comments note that GetPCKType yields 1 to 5 or 11 to 15. An enum would mean casting at every boundary and probably touching those wider values, which is far more than a readability fix should take on. The constants must hold exactly the old numbers: 1, 2, 3, 4 and 5 in that order. The nice-sounding names can mislead, since "Editor" is the GPK value and "CRBasic" is the .PCK one, so I will check each pairing against the extension it selects rather than against the name.

The two autoname blocks are near-copies. I am leaving their structure alone and only renaming the comparisons. Folding them into a shared helper would be a separate change, and the behavior for a name with no dot should stay as it is now: Remove gets -1 and throws into the input-error catch. I also need to look at whether any other file still compares PCKType or CRBFormat to a literal. The 11-to-15 range from GetPCKType probably has its own meaning, and it should not be mistaken for one of these five.

A test should pin the constant values to 1 through 5. It should then run the autoname path for each format and check the extension: ".11LST" for standard and for the combined type, ".29LST" for extended, ".PCK" for CRBasic and ".GPK" for the editor type. It should also confirm that a GPK signal named like "Temp m3" still becomes Temp_m3, and that the GPK alias limit still applies only to that type.